When the machine sleeps and wakes during a running tunnel session, the client does not promptly notice that the uplink went silent while it was asleep. It waits for ordinary dead-peer detection instead. On wake, the client should check the running session's uplink for silence right away, so a stale tunnel recovers quickly.

There is already a WatchSystemWakeForMuxSilenceIfNeeded(MuxConnectionPool) routine that watches a pool for silence after a wake. On other platforms it installs no monitor. What is missing is a path from the wake signal itself to the pool of the session that is running now. The session setup code holds muxConnectionPool as a local, and the _wakeSignal handling sits next to it. I am adding a field, _wakeWatchedPool, that records the uplink pool, and a handler, OnSystemWakeUp, that reads the field and calls the existing watcher when a pool is set. If no session has stored a pool yet, a wake does nothing.

I am storing the pool on the client and not capturing it in a closure. That way a reconnect that builds a new pool overwrites the reference, and the handler always looks at the current uplink. I also need a recheck interval constant, intervalMilliseconds set to 1000, so the monitor knows how often to re-test silence after a wake.

One thing still needs a look: how _wakeSignal subscribes OnSystemWakeUp, so that repeated session starts do not attach duplicate handlers. A test should raise a wake signal and check two things. With no pool stored, nothing happens. With a pool stored, the pool is checked for silence at once.